This add-in layer source file still pulls in the system layer's namespaces (the base one and its IOStore part). The add-in layer should build and run without depending on the system layer, so it can be maintained and shipped on its own with unchanged behaviour.

The file imports GalleRex.MESInterfaceUnit.SystemLayer, under the BUG_0080 comment about reading CPUSpecificationInfo.xml statically, and GalleRex.MESInterfaceUnit.SystemLayer.IOStore. The add-in layer is gaining its own copies of what it used to borrow: result codes, the view entry for data addresses, the start-up entry point, config.xml checks and its own resources. I expect no type this file still uses resolves only through those two namespaces. I drop both directives rather than keep the system-layer reference, because any such hidden reference would tie the layer back to the system layer.

I leave the BUG_0080 start and end markers in place even though nothing sits between them. The compiler is the real check: any identifier that only resolved through those namespaces now fails to build. Another file needs an alias for CommonInterface, so name clashes between layers are possible and need a look here too. A test should build the add-in layer without the system layer and show unchanged behaviour.